In the demo, holding Q, D, S, G, B or H suspends post effects and shows the color map point-filtered, and releasing the key is meant to bring post effects back. If a second of these keys is pressed while one is already held, post effects stay off after both are released, even when they were on before. Releasing should return post effects to whatever they were before the first key went down. Separately, every screenshot leaks a texture, so memory grows when many screenshots are taken.

Today, any key-down among Q, D, S, G, B and H copies showPostEffects into showPostEffectsMemory, then sets showPostEffects to false. The first press saves the real state. A second press while the first key is still held runs the same branch and saves false over it. On key-up, showPostEffects is restored from the memory, so it comes back as false. The old comment says "Keys pressed together share a single memory slot", but that sharing is exactly the cause.

I'll add a postEffectsSuspended boolean. Key-down saves the memory only when this flag is clear, then sets it. Key-up restores from the memory and clears it. A counter of held keys could also handle nested presses, but the key-up branch is an else-if that runs on the first release of any of these keys. So the first release already restores and resets the shader, and the flag matches that behavior without a count. The edge case is that releasing one key while another is still held brings post effects back early. The flag still prevents the saved value from being lost, which is the reported problem. I'll update the comment to match.

In the screenshot routine, the Texture2D named screenShot is created for each capture and is never destroyed after EncodeToPNG. It can be destroyed as soon as the bytes exist. A test should press Q, then D, release both, and check that showPostEffects is true again if it was true at the start. It should also check that taking repeated screenshots does not leave extra textures behind.